The three enum picker controls (solver nature, solver process and area unit) all reach the shared list they inherit from SSIenumUI through a field called `asa`. That name says nothing about what the field is, so anyone reading or extending these controls has to look up the base class to learn that it is the list control holding the enum names. I want these controls to refer to the list by a name that makes its role obvious. Nothing about how the controls look or behave should change.

Each of these controls derives from SSIenumUI and works entirely through one inherited list. The constructor binds `Enum.GetNames` for its enum as the `DataSource` and selects index 0. `Set` casts the enum to int and assigns it to `SelectedIndex`. `Value` reads the choice back in one of two ways. SolverNatureUI and SolverProcessUI parse `SelectedItem.ToString()` with `Enum.Parse`. AreaUnitUI casts `SelectedIndex` straight to `Units.Area`. All of this goes through the field named `asa`, and it is unclear what that name is meant to stand for. It gives a reader no hint that it is a list box.

The fix is to refer to the list as `listBox` in all three controls, so each line reads as what it does: bind names to the list box, select an index in it, read the selected item back. I considered wrapping the access in small helpers on the base class, such as a bind-enum or selected-name method. That would change the shape of SSIenumUI for the sake of a naming problem, and it would touch the `new` Value in SolverProcessUI, which deliberately hides a base `Value`. A plain rename keeps every call the same and keeps this a readability change only.

Nothing else in the logic should move. The comments already describe the ordering assumptions: Set depends on enum values running 0, 1, 2… in declaration order, and AreaUnitUI also depends on that for Value. Those assumptions stay as they are, and the comments still hold because they never named the field. The `new` modifier on SolverProcessUI.Value stays, and so does the initial `SelectedIndex = 0` in each constructor.

Some checks remain before I rely on this. SSIenumUI has to actually expose its list under the name `listBox`, and I need to confirm what it declares and how it is accessible to these subclasses. Any other code that still uses `asa`, whether in the base class or in other derived enum controls, needs a look. The compiler will point out anything I miss, since a stale reference simply won't build.

A test should show that behaviour is unchanged. For each control, a fresh instance should list exactly the enum's names with the first one selected. Calling `Set` with each enum value and then `Value` should return that same value for all three enums. That pins down the name-parse path for Nature and Process and the index-cast path for Area.